The rocket logic in RobotControlLevel1 casts the "ZOOM" zone to TouchableControl before calling DisableGUI and EnableGUI, even though the cast looks redundant. This clutters the code and draws redundant-cast warnings. Remove the needless casts here, as elsewhere in the project, without changing behaviour.

When the rocket activates, RobotControlLevel1 sets isRocketActive and hides the ZOOM control. When it reloads, it resets rocketShot, shows the control again and sets rocketReloaderTimer to 12f. Both calls wrap GetZone("ZOOM") in an explicit TouchableControl cast. The tidy-up only works if GetZone already returns TouchableControl, or a type that exposes DisableGUI and EnableGUI. I still need to confirm that in TouchController, because if it returns a looser base type, dropping the cast breaks the build. If the return type fits, the cast does nothing and removing it changes no runtime behaviour. The same sweep removes redundant GameObject casts on Instantiate in the tests.

I am not adding a helper or caching the zone. Call-site edits keep the change minimal and easy to review. The check is that the project still compiles with no new warnings. A test should confirm that firing a rocket still hides the ZOOM GUI and that reloading shows it again.